Export tasks are treated as the same task whenever their hash codes happen to match, even when they describe different things. A person created as number 3 and a person updated as number 2 collide, for example, so one registration can silently replace or suppress another in the export queue. Two tasks should count as equal only when the values that identify them match.

Right now ExportTaskControlPoint.Equals casts the other object, calls GetHashCode on both and compares the two integers. The Equals comment even records that colliding hashes count as equal. Since GetHashCode folds OID and Mode into a single int, distinct pairs can map to the same value, and anything that dedupes tasks through Equals will drop a real task. I will compare OID and Mode directly, which are the values the hash reads, so Equals and GetHashCode stay consistent. Hashing OID and Mode more carefully is not enough, because any int hash can still collide. Equality has to look at the fields themselves. Non-ExportTaskControlPoint arguments still return false.

The same pattern exists in the person task, the Nortec base (user number and name) and the ExportTask base, where equality should also require the same concrete type and Mode. The transaction registration task probably needs a look too. Tests should build pairs that hash alike but differ: two persons, two Nortec tags and two transaction registrations. Each test asserts that Equals returns false.